When a receipt has been closed on the fiscal printer but reading its document name failed, retrying the same transaction prints the whole receipt a second time. The retry should finish that receipt by fetching only its document name. Separately, if the saved receipt log on disk cannot be parsed, for example because it was cut short, the next save silently overwrites it with just the new transaction and loses the history. A damaged log should be left untouched.

The job starts by probing the printer. If the saved progress says the receipt is open but the printer reports no open fiscal receipt, it calls `Reset` and starts over. A receipt saved with both `IsReceiptOpen` and `IsReceiptClosed` set fits that check too, because a closed receipt is no longer open on the printer. So the retry throws away progress that only lacked the document name and prints a duplicate fiscal receipt. I will add `!printedReceipt.IsReceiptClosed` to that condition so closed receipts keep their progress and only fetch the name.

The log has a second problem. `ReadReceiptLog` catches parse errors, logs them and returns an empty list, so `Save` writes a one-entry file over the damaged one. I will have it return null on a read or parse failure. `Save` then returns without writing, and `Get` falls back to an empty list so the job can still run. While in `Save`, the eviction check uses equality, which lets a log that is already over the limit keep growing. I will change it to a loop that trims the log back to `ReceiptLogLength`, guarded against an empty list. The test needs a `ReceiptLog` path on the rig. It seeds a closed entry with no name and checks that the run finishes with only the commands 5A, 3E and 71 and returns a numeric `documentName`. It then truncates the log, runs another purchase, and checks that the file's text is unchanged. It restores the original log afterwards.